Two tests for the registration reminder repeat the same setup: when the reminder dialog appears, each one records its label text and presses Try. Because each keeps only the last text it sees, neither would notice if the reminder appeared twice, or at all beyond the final time. I want the setup written once and shared by both tests, and both tests should fail unless the reminder appears exactly once, so duplicate popups are caught.

At present RegisterShowsDaysAndSearchesLeftAndTryClosesIt and TimerShowsTheReminderFromTheFourteenthDayOn each register their own WhenShown("frmReg", ...) handler. It copies Reg.lblReg1.Text into a local String and then calls Reg.btnRegTest.PerformClick(). The assertions then check that string with Assert.StartsWith. With a single String, a second appearance of the dialog quietly overwrites the first text. If the dialog never appears, the test only fails indirectly, because StartsWith is given Nothing.

I am pulling the handler into a private shared helper, NoteReminderAndTry, which takes a List(Of String) and appends each reminder text before pressing Try. Both tests create a list, call the helper before RunProgram, and assert on texts.Single(). Single() throws if the list is empty or holds more than one entry, so "shown exactly once" becomes part of each test without a separate count assertion. I considered having the helper return the text through a ByRef or a closure-held String. That would bring back the overwrite problem, so I am collecting into a list instead. The handler must still be registered before StartsOfTrial and RunProgram, just as the current code does it.

The expected message prefixes, the Pump(1500) wait, the freshFolder:=False argument and the follow-up checks stay as they are: Reg not visible, and txtSearch not ReadOnly. The timer test is the one most likely to expose a repeat. If the timer fires the reminder again within the pump window, Single() now surfaces that. If it does, I would look at the timer code rather than loosen the assertion.